On devices whose language writes decimals with a comma (German, for example), the numbers in the game tables are misread: a value like 1.2 comes out wrong or fails to load, so weapon, skill, partner and realm stats break. Table decimals should read the same everywhere. Also, once the next main story is reported locked, it should unlock as soon as Zalvano reaches the required level.

The table loaders call float.Parse and double.Parse with no culture, so they follow CultureInfo.CurrentCulture. Under de-DE the dot is a group separator, so "1.2" is probably read as 12 instead of failing. I'll pass CultureInfo.InvariantCulture to every decimal parse in WeaponTable, SkillTable and RealmTable, and probably the partner table too; I should check the other tables for bare float.Parse calls. I could force the culture for the whole app at startup instead, but that would also change how numbers and dates are shown to the player. Fixing the parse calls only touches table input. The test switches CurrentCulture to de-DE, restores it in a finally block, and checks partner 101 atkmod 1.2, skill 1 power 1.0 and weapon 2 atkMod 1.5. I still need to confirm the tables are parsed inside that window and not cached from an earlier test.

Separately, StoryTable.GetLastMainStory sets isLock to true when the Zalvano level is below lock_value and never resets it. The story data is held by the table, so a lock sticks even after the player levels up. Assigning the comparison result directly fixes that. The story test should raise Zalvano to level 5 and assert that main_1_2 then reads unlocked.